Re-applying the presenter layout after changing an option (shadow, zoom, reset size) should leave the presenter's pan-crop keyframes exactly as they were. Today the wizard test checks only the left edge and width of the crop after a reset. If a re-apply added a keyframe next to an existing one, or shifted a position or a vertical edge, the test would still pass. The test needs to catch that kind of keyframe drift.

The test for re-applying the wizard's layout saves Crop() before toggling the shadow, zooming and clicking ResetSizeButton. At the end it asserts that Crop() matches the saved value. Crop() returns only two numbers: the left X of some bounds and their width. It ignores the Y edges, every keyframe's position and how many keyframes the presenter event's VideoMotion holds. So a re-apply that inserts a keyframe beside an existing one, instead of setting the one already at that position, would go unnoticed. The test also captures the keyframe count early on, which suggests this duplication is a known risk.

I'll add a small helper that turns all pan-crop keyframes of the first presenter event into one string, giving each keyframe's position in milliseconds and the X and Y of its top-left and bottom-right corners. I'll capture it before the re-applies and compare it after the reset. Comparing strings rather than counts or arrays means a failure prints the whole keyframe list, which makes an extra or moved keyframe obvious. A count alone would miss a moved keyframe. Both snapshots come from the same conversion, so millisecond rounding cannot cause a false mismatch. I'll keep the saved crop array, because the later picture-drag assertions still compare against it. Whether the production apply code already reuses keyframes at existing positions still needs a look. This tightened assertion is what should pin that behaviour down.